The counselor repository reads as if it were copied from other repositories and never adapted. In the method that loads counselors and attaches their evaluation and appeal-response forms, the list is called "pareceristas", the loop item is a bare "p", and the user taken from the context is called "role". The field projection names its expression parameter "convidado" (guest). These names describe other entities, which misleads anyone maintaining this code. I want the local names in this file to say what they hold: counselors and the current user. Behaviour, queries and results must not change.

GetConselheiros takes the user from the context and fetches counselors through base.Get with the caller's condition. For each one it reads the Id, looks up the ids of the evaluation forms and the appeal-response forms with a parameterised query, and, when those id lists are non-null, non-empty and have a non-null first element, fills FichasInscricaoAvaliacao and FichasInscricaoRespostaRecurso through repFichas.Get. Then it returns the list. SpecificFields builds a member-init lambda that copies Id, Cpf, DataNascimento, Email, NomeCompleto, Telefone, Usuario and Status from a Conselheiro parameter into a new Conselheiro.

Nothing here misbehaves. The trouble is the naming. The list is called "pareceristas" and the loop variable "p", which points to a different role in the domain. The user object is called "role" even though it comes from GetUserFromContext and is a user, not a role. In SpecificFields the ParameterExpression is held in a C# variable called "convidado", while the string name passed to Expression.Parameter is already "conselheiro". So the runtime name and the local name disagree. These names probably came from copying a sibling repository, and they make a reader wonder whether the method handles the wrong entity.

My plan is a rename only. "role" becomes "usuario". "pareceristas" becomes "conselheiros". The loop variable becomes "conselheiro", so the Id read and both form assignments go through it, and the return statement returns "conselheiros". In SpecificFields the ParameterExpression local becomes "conselheiro", which now matches the string name it already carries. Every Expression.Property call and the final lambda parameter argument switch to that local. I am not touching the string passed to Expression.Parameter, the reflection lookups, the binding order or the query text. I considered removing the unused user fetch or reworking the projection into a plain lambda, but either one would change behaviour or structure. That belongs in a separate change, not in a naming cleanup.

The renamed identifiers must not collide with anything. In GetConselheiros, "conselheiros" and "conselheiro" differ, and the lambdas passed to repFichas.Get use "x", so there is no shadowing. In SpecificFields the only local is the parameter expression, so "conselheiro" is free there too. I still need to read the middle of the loop, where the query is built and the form id lists are filled. I want to confirm that no other line refers to "p", "pareceristas" or "role", because any leftover reference would stop the build. From what I know of the method, "role" does not seem to be read after it is assigned. If that holds, "usuario" is only a clearer name for a value nothing uses, and I should check that before assuming it.

Nothing outside the file should need to change, because all of these are method locals and the public signatures of GetConselheiros and SpecificFields stay the same. The expression tree is identical apart from the C# variable that holds the parameter. Its runtime name was already "conselheiro", so any query provider or logging that looks at parameter names sees no difference.

Tests should pin down that nothing moved. GetConselheiros with a given condition should return the same counselors. The two form collections should be filled only when the id lists pass the non-null, non-empty, non-null-first-element check, and otherwise keep their previous values. The SpecificFields projection should still copy exactly the eight listed fields and leave everything else at its default. If no tests exist for this repository, a small one around these two points would cover the whole change.